The btp_IsAssignable entry point for the SVGPathSeg enumerator wrapper lets any exception from unwrapping its argument escape across the native boundary. It should instead report the failure and return a failure code, as its documented contract (1, 0, otherwise failure) allows, so callers on the Python side handle errors predictably.

Right now btp_IsAssignable for IEnumerator<SVGPathSeg> calls GenericMarshaler.ToVarNotNullInstance on arg_0 and returns 1 or 0 depending on whether the result is that enumerator type. Nothing guards that call. If the conversion throws, for a null or otherwise bad argument, the managed exception propagates out of an unmanaged-facing entry point instead of becoming a return code. Sibling wrappers already document 1/0 as answers and anything else as failure, so -1 fits.

I'm wrapping the body in try with two catches, mirroring the shape used for the other enumerator wrappers (ICSSRule, OptionElement, SVGPoint and so on). A PyInterruptContextException returns -1 without reporting, which suggests the interrupt is already recorded elsewhere; probably worth confirming. Any other exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 logic stays as it is. A test should check that a null argument yields -1 with a reported error, and that valid and mismatched objects still give 1 and 0.